Across the protocol message classes, every repeated list member has its ProtoMember attribute annotated with a TypeName string such as "Garrevex.WELTATROYunGouPlayerData", "Garrevex.int" or "Garrevex.long". The strings for scalar lists name types that do not exist in the namespace, and the others only repeat the element type the List<T> field already declares. I want these repeated members tagged by their field number alone, consistently in every message class, so that the attributes stop carrying misleading names. Tags, field names and what goes on the wire must stay exactly as they are.

Right now each repeated member in these classes, including WELTATROYunGouData's YunGouPlayerData, LastYunGouPlayerData, BigGiftWinner and the colour-egg lists, the rune lists in the rune data class, KillInfo, KillUsers, AttentionUser, ItemId and EquipItem, has a ProtoMemberAttribute with two pieces: the tag number and a TypeName string. The singular fields next to them follow a different pattern, with a private HasVal flag and a public backing field, and they do not carry a TypeName in this form. The repeated members stand out.

The TypeName values are the problem. For message lists they prefix the element class with the namespace, giving "Garrevex.WELTATRORuneDataUnit", for example. For scalar lists they do the same thing to primitives, giving "Garrevex.int", "Garrevex.long" and "Garrevex.string", and no such types exist. Some other files even write it as a verbatim string, @"Garrevex.long". Whatever reads this property, such as schema output or tooling, or simply whether the protobuf library we build against supports it at all, which I still need to check, is getting either redundant or wrong information. The element type is already fixed by the declared List<T>, and the library infers the element type from that.

I can see two options. One is to fix the strings so that scalars say "int" or "long" and messages use their real names. The other is to drop the argument. Fixing them would keep a second copy of the element type that has to stay in sync with the field declaration by hand. Dropping it leaves the tag as the only thing the attribute states. That is enough for serialization, and it matches how the plain ProtoContract members are tagged. So I'm leaving only the tag number in each of these attributes.

The main thing to keep intact is the wire format. Every tag stays the same, including the cases where two lists share an element type and only the tag separates them, such as tags 2 and 4 in WELTATROYunGouData, or 14 and 15 for CcurBuySuperList and LastBuySuperList. No DataFormat or packing option is being added or removed, so the int and long lists should keep whatever encoding they get today. I'll confirm that TypeName never fed into how the library chooses an encoding. Field names stay the same, which matters because doc comments such as the one on CcurBuySuperList note that renaming would break callers. The initialisers stay as they are too, so lists remain non-null and empty lists are still omitted.

This cannot be done in one file. The same pattern appears in the guild donation class, GC_GetNewRune, GC_TreasureItem_Ret, GC_YunGou_Ret, the old-god item and diamond decompose and delete messages, the find-reward list, and more. The files use different attribute spellings: ProtoBuf.ProtoMemberAttribute with and without global::, and verbatim strings. So I'll search for every TypeName occurrence on ProtoMemberAttribute rather than rely on one exact text match. Anything reflecting over ProtoMemberAttribute.TypeName elsewhere in the project probably needs a look as well.

For tests, I want round-trip serialization of representative messages whose lists are filled, covering message lists, int lists and long lists. The bytes should be identical before and after the edit, and deserialized contents should match element for element and in order, with duplicates kept. I'd also check that a message whose lists are empty serializes without entries for those tags and deserializes to empty lists, not null. That pins down what the doc comments promise.